FormatNumber in the number-formatting helpers turns the floored value into a string three separate times: once to count digits and once for each part of the abbreviated form. It should build that text once and reuse it, with identical output for every input.

Right now FormatNumber floors the input into a float, num. It calls num.ToString("F0") to count the digits. When number is at least 1000 it calls it twice more to take the leading important figures and the two digits after them. The result is always the same string, so the repeats waste work and make the code harder to read. I'll produce the floored "F0" string once, take digits from its length, and take both Substring calls from it. The float num is then unused, so it goes away. Nothing outside this method needs to change.

The formatting, the use of GetImportantFigureCount and GetSuffix, and the Language.Get lookup all stay the same. So does the existing rule that Substring(importantFigures, 2) needs at least importantFigures + 2 digits. Whether GetImportantFigureCount always guarantees that still needs a look, but this change does not alter it. A test should check that values below 1000, exactly 1000, and a spread of larger values, including fractional ones, format exactly as before.